Our override and transaction DTOs compare decimal amounts and rates after rounding to two places in Equals, but their GetHashCode implementations hash the raw values. Two objects that Equals treats as equal can therefore get different hash codes. That breaks dictionaries, HashSets and LINQ Distinct/GroupBy used for deduplication and change detection. Hash codes need to agree with equality.

In this bonus override class, GetHashCode folds base.GetHashCode() with the raw GetHashCode of ProductBonusRate, CarrierBonusAssumptionRate, CarrierBonusRate, ExpectedBonusOverrideAmount, ExpectedBonusOverrideCalcRate, AppliedCarrierBonusRate and AppliedCarrierBonusAmount. The sibling override code compares its decimals with Math.Round(x, 2), and this class's Equals probably does the same, though I'll check. If it does, 0.123m and 0.124m are equal but hash differently, which violates the Equals/GetHashCode contract. The fix is to hash Math.Round(value, 2) for each field, using the same rounding Equals applies. Truncating the hash or dropping the decimals would lose distribution for no benefit. Decimal's own hash already ignores trailing zeros, so rounding is the only gap here.

The sibling types need the same alignment. The transaction level hashes its decimals rounded and hashes producers by CarrierContractDetailID instead of by object. Another model rounds its nullable amounts with ?? 0 and treats whitespace strings as empty. The base override hash also has to follow this rule, because it is folded in here. A test should build two instances whose decimals differ only past the second place, check that Equals is true, and check that the hash codes match. A second pair that differs at the second place should not compare equal.